When a game is saved while a pirate attack-system mark is running, reloading that save loses most of the mark's state. The remaining turn count, whether the mark was interrupted, and whether its bounty was paid all come back wrong. The fleets contending for the mark and their missions are forgotten. The target star system also no longer shows the pirate mark as active. After a load, the mark should resume exactly where it left off, so that saved and unsaved games behave the same for pirate attacks.

Today this action keeps its live state in memory: RemainingTurns, HasBeenInterrupted and BountyPaid, a list of contender fleets, and a parallel missionGUIDs list. There is a binary Serialize path, probably for network sync, but nothing writes this state into the save file's attribute or element serializers. On load, the base class restores its own fields and this subclass starts with default values. Anything set up when the mark started is also missing: TargetNode.ActivePirateMark and the pirate management service's active mark for the empire. That explains all the symptoms.

My plan is to override SerializeAttributes for the three scalar fields and SerializeElements for the contenders and mission GUIDs. Fleets cannot be serialized directly, so I store their GUIDs under "Contenders". The serializer returns the list it reads, so I keep it in a temporary contenderGUIDs field. Resolving fleets inside SerializeElements would be premature because other entities may not be registered yet. Load runs after deserialization, so that is where I rebuild the state. I copy the loaded missionGUIDs, clear the real list, and re-add each pair through ClientAddContender. That reuses the normal bookkeeping instead of writing into contenders and missionGUIDs by hand, and clearing first avoids adding every mission twice. Then I drop the temporary list. If the base Load fails, I return early.

Edge cases. A fleet may no longer exist, or its GUID may resolve to something that is not a Fleet; I skip it and its mission instead of failing the whole load. The loop is bounded by both list counts, so a mismatched save cannot index out of range. The contenderGUIDs list may also be null, for example when there were no elements. I only re-mark the target when State is Main and TargetNode is non-null, matching when the mark is actually active. This relies on the base Load having restored State and the node reference; that ordering still needs a look. Whether SetActivePirateMark tolerates being set again for the same empire also needs checking.

A test should save a mark mid-attack, reload, and assert several things: the remaining turns and flags match, the contenders and their missions are paired the same way, and both the node's ActivePirateMark and the service's active mark point to the loaded action. A second case should delete one contender fleet before loading and confirm the load still succeeds without that contender.